Hyphenated wrapping of a word too long for a line is broken. The cut line overshoots the width once its hyphen is added. When the cut word ends the text, a blank line appears before its tail. Every line should fit the width, and no line should be empty.

When a word cannot fit even on an empty line, the current code appends characters while MeasureString(line) is still below parentWidth. It stops only once the line has reached or passed the width, so the last character may already overflow, and the '-' added afterwards makes it worse. I'll switch to a do-while that keeps moving a character only while the line plus the next character plus the hyphen measures at most parentWidth. This way the hyphen is counted in the measurement instead of being tacked on unchecked. The do form still moves at least one character, so a very narrow width cannot leave the line empty.

The second problem sits at the end. After a cut, result already ends with a newline. Appending newline plus source then leaves an empty line whenever the cut word is the final one. I'll TrimEnd '\r' and '\n' from result before adding the last break. The existing final Trim still drops the leading break.

The test should end the text with the long word and assert that every line is non-empty and measures at most 100. It should also keep the check that stripping hyphens and spaces gives back the original characters.